The booth page's JavaScript bridge to the native window reads the wrong field names from the app's replies. Every call resolves with an empty object, so the page treats the camera as missing, the booth as not enrolled, readiness as never accepted and every print as failed, even when the native side succeeded. Camera hardware state, printer name, config version, device ID and hardware-test result also never reach the page. The bridge should read the replies the native host actually sends, so camera, printing, status and device sign-in work end to end.

The injected script keeps a `pending` map of resolvers keyed by request id. When a webview message arrives it resolves the matching promise with `data.payload || {}`. Each wrapper then maps that object into the shape the page expects. `camera.detect` and `camera.status` read `result.hardwareState`, `setReady` returns `result.ok === true`, the print wrapper branches on `result.ok` and reads `result.printerName`, and the status wrapper reads `configVersion`, `publicDeviceId` and `hardwareTestPassed`. The device-session flow uses `publicDeviceId` both as its enrollment check and in the `device_mismatch` comparison.

The root cause is in the envelope. The native host probably wraps its reply under `result`, not `payload`, so every call falls through to `{}`. That one mismatch explains why nothing works. The field names inside the replies have drifted as well, though. From what I can tell, the host reports camera state as `fastDslrHardwareState`, readiness as `accepted`, print outcome as `success` with the queue name in `printer`, the config number as `currentVersion`, the enrolled identity as `deviceId`, and the test flag as `hardwareTestedPassed`. That last spelling is odd, but the bridge has to read whatever the host emits. I still want to check each handler's reply object against these names before I finish.

I could rename the fields on the native side instead, or accept both spellings in the script with `a ?? b` fallbacks. Renaming in C# reaches into serialization other callers may rely on, and it makes the change larger. Dual reads would hide the next drift rather than expose it. So I keep the page-facing shapes exactly as they are (`ok`, `model`, `backend`, `hardwareState`, `printerName`, `config_version`, `public_device_id`, `hardware_test_passed`) and change only where the bridge reads from. The page code downstream then needs no changes at all.

There are edge cases to keep in mind. The `|| {}` default stays, so a reply without `result` still degrades to "not found" or "not enrolled" rather than throwing. In the print wrapper, the derived `state` still falls back on `result.ok === true` when no explicit `state` is given, while the success branch will now key on `result.success`. I need to check what the host really sends there, because the two could disagree. The status wrapper's `installed` also still reads `result.ok`, and that needs the same check. `reason`, `jobId`, `duplicate`, `cameraReady`, `printerReady` and `lastEvent` are read unchanged, so I should confirm those names against the host too. In the session flow, `result.deviceId` now drives three things: the `not_enrolled` early return, the comparison against both `session.device_id` and `session.device_row_id`, and the `native:` hardware-id written to localStorage. All three have to use the same field, or a mismatch would be reported falsely.

Nothing else in the script should need to move. The `call` helper, the request ids and the fetch to `proof.path` stay as they are, and the `devices`/`status` method names sent to the host are untouched.

A test should drive the bridge with a fake host that posts `{ id, result: {...} }` using the real field names. It should then assert that detect returns `ok: true` with the camera model and hardware state, and that setReady is true when `accepted` is true. A print with `success: true` should yield `ok: true` with `printerName` taken from `printer`. Status should expose the version, device id and test flag, and the session flow should succeed when `device_id` or `device_row_id` equals `deviceId`. A reply missing `result` should still give the not-found and not-enrolled answers.